The hex-file tool breaks on some ordinary inputs. A hex file with fewer than five lines makes the format check throw instead of just rejecting the file. A file name without an extension produces a wrong base name. Deleting a folder can report failure even after the folder is gone. These should fail cleanly or give correct results.

In the folder-deletion helper I call pathInfo.Delete(true) and then read pathInfo.Exists. The DirectoryInfo caches its state, so Exists can still say true after a successful delete, and the helper returns false. Calling Refresh before reading Exists fixes that. The format check reads up to five lines and calls StartsWith(":20") on the fifth. On a short file ReadLine returns null there, and StartsWith throws. The file is malformed, so I treat null as "not the right format" rather than catching an exception. I also update the comment above the loop to say the check fails instead of throwing.

The base-name code finds the cut point with FileName.IndexOf(ExtensionName). With an empty extension, IndexOf("") returns 0, so the name comes out empty. I use the full length when the extension is empty. The first-occurrence cut for names like 'FW_1.05.hex' stays as it is. Tests should cover a four-line hex file returning false, a name with no extension keeping its full name, and deletion returning true.